The cascading dropdown handlers, where picking a model fills the type list and picking a type fills the colour list, use misleading local names. The list returned by TypeList is called ModelsList, the list returned by ColourList is called TypeIdList, and every loop variable is called list even though it holds a single string. The same copy-pasted handlers appear on several forms, so the confusion spreads. Please rename these locals so each name says what it holds: type IDs or colour names. Behaviour must not change. Clearer names matter because these handlers get copied whenever a new form gains a model/type/colour picker.

Each handler pair follows the same pattern. On model change it calls TypeList with the model combo's text. It clears the type combo, adds an empty entry, then adds every returned string. On type change it calls ColourList with the model and type texts and fills the colour combo the same way. This holds for InvModels/InvTypeid/InvColours, ModelListMrn/TypeListMrn/ColourListMRN, and model/type/colour in this file, and for model_list/type_list in another form. The logic is fine. The names are wrong: the result of TypeList is named ModelsList, the result of ColourList is named TypeIdList, and the foreach variable named list is one element, not a list.

I'm renaming the locals consistently in every copy. The TypeList result becomes types and its loop variable typeId. The ColourList result becomes colours and its loop variable colourName. Using the same names in every copy means a later search or a future merge of the handlers finds identical shapes. The repetition suggests pulling out a shared helper that takes a combo box and a list and repopulates it. That would be a larger change touching more call sites, and it is a separate decision. For now I want a rename only, so review stays trivial and nothing observable can shift. I'm not touching the control names or the TypeList/ColourList signatures either. The control names are probably referenced from designer files.

Edge cases are minimal because the names are local to each method. I need to check that none of the new names collides with a field or another local in those classes. A field called types or colours would be shadowed silently, and the code would still compile. Since each handler still clears the combo, inserts the blank first item, and appends in the same order, item order and contents stay identical. The other form that has model_list/type_list should get the same treatment. Any other copies of this pattern elsewhere in the project still need a look so the naming stays uniform.

No new test is strictly required for a rename. If there is coverage of these forms, a useful check is that selecting a model yields a type list of a leading empty string followed by TypeList's results in order. Selecting a type should likewise yield an empty string followed by ColourList's results for that model and type. A successful build plus that check is enough to show behaviour is preserved.